The web view opened by WebLoad lands in the wrong place on screens whose resolution differs from the reference size. The left, top and right margins follow the screen scale, but the bottom margin stays at its raw value. All four margins should scale so the view keeps its intended layout on every screen.

Right now WebLoad calls map.LoadURL(url), reads a scale vector from ScreenWide.GetScreenWide(), and passes the margins to map.SetMargins. Three of them are scaled: rect.x and rect.z by the horizontal factor, rect.y by the vertical one. The bottom margin, rect.w, is only cast to int. The comment even says this outright, so the gap is in plain view. The trouble is that on any screen where scaleWight.y is not 1, the bottom edge sits at a fixed pixel offset while the top edge moves with the screen, and the view's height comes out wrong.

The fix is to multiply rect.w by scaleWight.y, the same vertical factor as rect.y, and to update the comment. I am not adding per-margin special cases. Any caller whose rect.w was tuned by hand to make up for the missing scale probably needs its value checked, and I should look for such callers. A test should confirm that with a scale of (1,1) the margins are unchanged, and that with a vertical scale other than 1 the top and bottom margins change by the same factor.